The symbol size dialog (シンボルサイズ変更) does nothing useful today. It has only OK and Cancel buttons, offers no sizes, and never fills in the value the caller reads after OK. The drawing's symbol size therefore cannot be changed from it. The dialog should list the available sizes, open with the shown drawing's current size selected, and on OK hand back the chosen size, including the fractional 1.5, so the caller can apply it to the drawings that follow.

Right now frmScale_S is a bare Friend form that builds its own OK and Cancel buttons in the constructor and has no list of sizes. minScale_S is declared as Short and nothing ever assigns it, so after OK the caller (cmdScale_S_Click) stores into gintScale_S whatever default the field holds. A Short also cannot carry 1.5, and the caller treats 1.5 as a real fractional size. I will change the field to Single.

I'm moving the form to the same shape the sibling dialogs (frmSiyou, frmRevDuctAll and the others) are taking. It becomes a Public class whose controls, including a cboScale combo and the OK button, come from the designer. Its code is then only Load and OK_Button_Click, not hand-built controls. On Load I select the entry matching CStr(gintScale_S(L_W.ZumenID - 1)); the minus one is there because ZumenID starts at 1 and the array starts at 0. If no entry matches, for example an odd stored value, I fall back to index 0 so the combo is never left empty. On OK I parse cboScale.Text with CSngSafty, set DialogResult to OK and close. Cancel stays designer-wired and leaves minScale_S alone.

Besides the designer file, I still need to check that the caller's gintScale_S can hold 1.5, since its name hints at an integer type. I also need to check that the combo items are written exactly as CStr renders the stored value ("1.5", "2"), or the IndexOf lookup will miss. A test should confirm three things: the current size is preselected, choosing 1.5 returns 1.5 and not 1 or 2, and an unknown stored value falls back to the first item.